The character picker's "All" job button has no test through the real sheet UI. The only check that it brings every hero back calls the selector's method directly instead of clicking. Picking Knight and then All from the fight slot should show both heroes again, and a test should prove it.

The view-slot test opens the picker from the sheet's fight slot and clicks the Knight type button via ForgeTests.Click. It then asserts that the knight is the only active card and that no errors were logged. It never goes back to All. Separately, RecruitTests has a job-filter test that calls selector.PickType directly for Knight and then All. It checks the same behaviour but skips the button wiring, so it would not catch a broken "Types/All" button.

I'll extend the clicking test instead of keeping both. After the Knight assertion, it clicks "Types/" plus the All enum value and asserts that exactly two cards are active: the new game's starting hero and the added knight. The existing error check stays last, so it also covers the second click. With this coverage in place, the RecruitTests version and its Shown helper become redundant and can go. The test comment should also say that All restores both heroes.